The IIS helper methods that stop and start the IIS admin service, and that stop, start or query the state of "Default Web Site", each create a Windows service or IIS management object and never release it. The installer and updater call these repeatedly, so native handles and COM-backed resources pile up until garbage collection gets to them. Each of these methods should release what it opens before returning, including when an exception is thrown. What they report, log and return must stay the same: the same messages in the same order, and the same site state.

Today the two IIS service methods each build a ServiceController for "iisadmin". The first checks for Running, reports and logs its progress strings, calls Stop() and logs the status. The second checks for Stopped and calls Start(), or reports that IIS is already running, and then always reports "IIS的状态：" with the current status. The three site methods each build a new ServerManager and look up "Default Web Site" with FirstOrDefault. Depending on the method, they call Stop(), call Start(), or copy State into ret. None of them disposes the controller or the manager. Both types are IDisposable and hold native or COM resources, and these helpers run during install and update flows, possibly many times in one session.

The fix is to put each object's whole lifetime inside a using block. In the start method, the else branch and the final status report now have to sit inside the block too, because they still read iisService.Status. Once the object is disposed, that read is no longer valid. The stop method already logs its status inside the Running branch, so it only needs the block wrapped around its existing body. In the state query, ret is an ObjectState enum value copied out inside the block, so returning it after disposal is fine. The Site objects themselves are used only inside the block, and they should stay that way.

I am choosing using over an explicit try/finally with Dispose because it says the same thing with less noise. It also leaves the existing catch blocks around everything, so an exception from the constructor, from Status, or from Stop/Start is still caught and logged as before, and disposal happens first. I also considered a single shared ServerManager kept in a static field to avoid creating it on every call. I rejected that because a long-lived manager holds a snapshot of configuration and site state that can go stale between calls, and it brings up its own lifetime and threading questions. A fresh, short-lived instance per call matches how the code already behaves.

There are edge cases. If "Default Web Site" does not exist, FirstOrDefault returns null, and the methods still do nothing, or return Unknown for the state query, with the manager disposed. If the ServiceController constructor or the first Status read throws because the service is missing, the using block has either nothing to dispose or disposes the partially used object, and the catch block logs as before. I am not changing the status-reading logic itself. Whether the status logged right after Stop() or Start() reflects the transition is a separate question from this cleanup.

The same kind of cleanup is going into the installer code elsewhere, where the setup Process gets a using block. UpdateControlModule also changes from async void to a Task so that callers can await it. Its callers probably call into these IIS helpers around app pool restarts, and they still need a look to confirm that they now await the call. Nothing in this file changes its public signatures, so call sites here need no edits.

A test should pin down that the observable behaviour is unchanged. The same progress strings should be reported in the same order for the Running, Stopped and other-state branches, and the state query should return the site's state, or Unknown when the site is absent. On a machine with IIS, calling the helpers in a loop and watching the process handle count is a reasonable check that nothing accumulates.